Several helpers in the Module1 support code still have short, meaningless names such as coa, czi, czj, czn, czr, czs, czt, czu and bwh. They are the character-buffer equality check, the int vector's destroy, push-back, growth and max-size routines, the int copy and move helpers, the int allocator and the throw for a bad array length. The doc comments that refer to them by those names are hard to follow, and so are their call sites. Each should have a name that says what it does, with comments and callers updated to match. Behaviour must stay exactly the same.

These helpers already carry doc comments that describe what they do. The problem is that the comments refer to one another by opaque names. The summary on czj says czr measures capacity and that czm is taken when there is no spare room. To follow that, a reader has to jump to each of those functions. The code itself stays simple. czj compares the end pointer at offset 4 with the storage end at offset 8. It calls czl when there is room and czm otherwise. czi just forwards to czk. czr computes capacity from offsets 0 and 8 and grows by half. czs returns 1073741823. czt wraps memmove. czu throws through bwh for counts above the maximum and then picks an allocation path by size.

I am giving each one a descriptive name that matches the STL role it plainly has: CharsEqual, VectorDestroy, VectorPushBack, UninitializedMove, VectorCalculateGrowth, MaxSize, CopyMemmove, AllocateInts and ThrowBadArrayNewLength. The callees that these bodies use also get names: VectorTidy, VectorEmplaceWithUnusedCapacity and VectorEmplaceReallocate. Their definitions probably sit elsewhere in this file or nearby and need the same rename, so I will check that they exist under the new names. I could add wrapper aliases and keep the old names, but that would leave two names for everything and defeat the point. A plain rename of the definitions and every call site is cleaner.

Some renames collide with names that already exist. In the string code, caq and cao both become StringChars, and they are told apart by overload on std.ga* and std.fz*. cau becomes StringAssign. That sits next to the existing StringAssign overloads taking std.dd* with a char pointer, and std.dd* with another std.dd*. The signatures differ in arity or parameter types, so overload resolution still works, but I will make sure no call becomes ambiguous. chx becomes StringAppend, and the tests already call a StringAppend with two arguments. The new one takes three, so that should be fine.

The doc comments have to change with the names. The comment on czj/VectorPushBack needs VectorCalculateGrowth and VectorEmplaceReallocate. The comment on the allocator needs ThrowBadArrayNewLength. The Deallocate comment in the other file lists the allocators its blocks come from, and it needs AllocateInts instead of czu. The StringAssign self-assignment comment needs StringTidy and StringTakeContents. I will also reflow the lines so they stay within the usual width.

The rename reaches well past this file. bwh is called from the aligned allocator and the wide-character allocator. caq is used in the CEF conversion code and in the tests, cat in StringAssign and the tests, and cav in StringAssign. cac, cbf and duv also pick up new names at their call sites: TreeEraseHead, TreeFreeNode and NewArray. I will grep the whole project for every old identifier, including comments, so nothing stale is left. The compiler will catch missed calls but not missed comments.

No behaviour changes, so the numbers must not drift. That includes the 1073741823 maximum, the 4096-byte aligned-allocation threshold described in the allocator comment, the 15/7 small-buffer capacity checks and the offsets. The existing StdTests should keep passing after being updated to the new names. The most useful checks are that StringTidy resets capacity to 15, that long strings stay 32-byte aligned, and that FindChar still works. A small vector test is worth adding. It should push past capacity to exercise VectorCalculateGrowth's half-growth, and check that AllocateInts throws OutOfMemoryException with "bad array new length" for counts above the maximum.